The PowerBuilder proxy helper still imports the Domain.Win and SDK namespaces, which it does not seem to need now that the Win types have moved elsewhere. It should build cleanly against the current domain namespaces, in the same style as the neighbouring proxies, with unchanged behaviour.

This helper only reads a public property by reflection. GetPowerBuilderPropertyValue returns null when either argument is null, when the property is missing, when its value is null, or when the read throws; in that last case it only traces the error. I find no use in it of Rational.Test.Ft.Domain.Win, Rational.Test.Ft.SDK or Rational.Test.Ft.SDK.Mapping, although I still need to confirm that nothing further down the file depends on them. The sibling proxies are switching their IWinControl references from Domain.Win to Domain.Pdf. If Domain.Win goes away, these stale usings would probably break the build. Dropping them is better than retargeting them, because this file needs no Win types at all.

I am also changing Object to object in the method signature and the local variable, to match the style used in the other PB proxies. Since System is still imported, both names refer to the same type, so callers see no difference. The signature keeps the same name, parameters and static visibility. A test should pin the unchanged contract: null obj or null propertyName gives null, an unknown property gives null, a getter that throws gives null, and a valid property returns its value.